In the port screen, the ship info panel has previous and next ship buttons, but they do nothing. With several of my ships in port, I can't step between them. I want them to cycle through my ships in this port, wrapping at both ends, in the same order as the "(n/m)" count on the ship name. Any open contract list or departure panel should close first.

The port also needs a way to open the bidding list and the long-term contract list for this port. The port and ship panels should hide while a list is open and come back when it closes.

Finally, reopening the departure panel can keep an old cargo box choice, so the first tap may not simply choose a box.

At the moment, PortVC builds currentPortShipsIdxList as an array of four lists, one per category of the player's ships in port. Nothing connects _ShipInfo.buttonPreviousShip or buttonNextShip to any handler, so the buttons are dead. showCastOff only sets show_cast_off, toggles _CastOff and either calls updateView or hides the contract pointer. It never clears _PortCameraManager.pre_contract_idx, so a cargo box chosen during an earlier opening probably survives into the next one. I'll reset it to -1 whenever the panel is shown, so the first tap picks a box afresh.

For stepping, I'll flatten the four lists in index order into one list. The intent is that this matches the order ShipInfo uses for "(n/m)", though I still need to confirm that against ShipInfo. The next index is (IndexOf(current) + step + Count) % Count, which wraps both ways. I'll return early when fewer than two ships are in port or when SelectedShipIdx is negative. With no selection, IndexOf would otherwise return -1 and step from a meaningless position.

The contract list and the departure panel both depend on the selected ship, so they must close before the selection moves. Rather than invent new teardown logic, I'll reuse what a tap on open water seems to do. For the contract list, that means clearing IsChangedContractList and calling OnCloseContractList. For the departure panel, it means showCastOff(false) and restarting the ShipInfo button animation. Putting this in one shared helper keeps the ship switch and the list openers consistent.

After switching ships, several things need refreshing: updateCurrentPortData, the selected ship model, the contract object for the new ship, the ShipInfo view, and the default ship camera. The listeners belong next to the list initialisation, so they are wired once when the controller starts.

The two lists are prefabs loaded from Subview/Port. Before instantiating one, I set g.gl.BiddingListByPort or g.gl.LongTermContractListByPort so the list filters to this port, then close the ship panels and hide _PortInfo and _ShipInfo. I'm relying on the list controllers to reactivate those panels on close, and that still needs checking in BiddingListVC and LongTermContractListVC.

For tests, I'll use a port holding two of the player's ships. Next should move to "(2/2)" and the expected SelectedShipIdx, a second next should wrap to "(1/2)", and previous should wrap back. For the lists, each opener should set its flag and spawn its list. The bidding list at Busan should show Busan as the origin. PortInfo should be inactive while a list is open and active again after OnClose.